Some callers in the codebase still use the older form of the XML helpers, which passes the XmlDocument explicitly: creating a child element under a parent, and creating a leaf element with a value. Those calls no longer compile against the current utility. They should work again without rewriting every call site.

The utility class already has element helpers that work from the parent node. One of them is a CreateLeafElementWithValue taking parent, tag name and value. There is also CanSaveAsInnerText, which decides whether a value can be written as inner text; leading or trailing whitespace rules that out. Older code passes the document as the first argument, so it needs matching overloads. For CreateElement(document, parent, tagName), I create the element through document.CreateElement with a null namespace, append it to the parent and return it. For the leaf overload I forward to the existing parent-based version, so the inner-text decision stays in one place and the document argument is ignored.

I keep these as thin overloads instead of editing callers. Other callers likely include the component container's XML configuration code and the framework-info reader, which are changing alongside this. Converting them all probably isn't worth it. One edge case: if the document passed in differs from the parent's owner document, AppendChild will throw, which matches how the older form would behave.

A test should check that the element appears under the parent with the right tag. It should also check that a value with surrounding whitespace still round-trips through the leaf overload, the same as through the parent-only one.